When the custom steels dialog opens a steel for editing, the material combo shows the default material of the steel's profile instead of the material saved with that steel. Users see the wrong material and can save it back by accident. The dialog should show the steel's own material.

In updateDialog I look up the steel's profile group, then its profile, and activate them in the group and profile combos. That activation writes the profile's default material onto m_cCompToEdit. The code that runs afterwards reads m_cCompToEdit.Material to choose the ComboMaterial entry, so it finds the profile default, not the steel's stored material. I could try to stop the selection handlers from touching the material while the dialog fills. That means a flag shared with handlers I'd have to go through one by one. A smaller fix is to capture m_cCompToEdit.Material at the top of updateDialog and write it back just before the material lookup. The group and profile code in between stays as it is.

An edge case is a stored material that is missing from the combo. The existing FindStringExact check with index >= 0 still decides what happens there. I should confirm that no other path sets the material between the save and the restore and expects it to stay set. A test should open a steel whose material differs from its profile's default and assert that ComboMaterial shows the steel's material. It should also check that m_cCompToEdit.Material is unchanged after the dialog fills.